The open-drawing form checks the file name the server sends before downloading. If the name does not resolve to a file inside the temp folder, it shows "文件路径无效。" and stops. This form, and the related helpers and forms, should drop that extra handling. The form should download the named file and open it directly.

Today the form builds localPath as temp plus jo["detail"]["GuidName"], then resolves both paths with Path.GetFullPath. It rejects the name unless the full path starts with the temp root (ignoring case) and is strictly longer than it. On rejection it shows an error box and returns. Otherwise FtpHelper().Download fetches the file, DwgHelper.OpenDwgRemark opens it with FileId, year and version, and the form closes. The same containment idea appears in the batch download form's inFolder helper. Around it sit several wrappers: exception catching for the test buttons and the signing Run, a null check on TaskPanel, and JS escaping and address building in PageCall. All of these are being taken out together, so the form should match them.

I will remove only the comment, the GetFullPath comparison and its message box. The Directory.CreateDirectory call, the localPath construction, the download, the OpenDwgRemark call and Close stay as they are. The comment refers to OpenDwgRemark doing the same for marks. That claim probably needs a look in DwgHelper so the two stay consistent.

A test should pin down the new flow. Given a GuidName, the form downloads to temp plus that name, calls OpenDwgRemark with that path, and closes with no error dialog.